The bounded read paths in this stream wrapper use unclear local names (`num`, `count2`) for the byte count clamped to the declared length. The asynchronous path also stores its result in a needless temporary. This makes the length-limiting logic harder to follow. Tidy both paths without changing behavior.

When `declaredLength` has a value, both `Read` and `BeginRead` clamp the requested count to `declaredLength.Value - Position` with `Math.Min`, cast it to int, and forward it to `baseStream`. The comment gives the example: length 100, Position 96, count 10 means at most 4 bytes are requested. The logic is fine, but the clamped value is called `num` in one method and `count2` in the other. `BeginRead` also assigns the `IAsyncResult` to a local only to return it. I'll give both clamped values the same descriptive name, `boundedCount`, and return the `BeginRead` call directly.

This is a pure rename with an inlined return. The arithmetic, the cast and the fallback to the unbounded `count` when `declaredLength` is null all stay as they are. So no callers change and no new behavior needs pinning. Existing tests for reads near the declared length, such as the 96/100 example returning at most 4 bytes, should still pass unchanged.